Item sprites are sized with the number 32 typed directly into every draw call: when an item lies on the floor, bounces in the air, shows as the HUD icon, or appears in a shop slot. The same number recurs across several item classes and the class-selection screen. If the tile size ever changes, each of these calls has to be found and edited by hand, and any one that is missed draws the wrong frame. Item drawing should follow the game's one tile size, so that the frame size lives in a single place.

In this file there are three item classes. Each draws its sprite through spr.DrawFrame from three places. The world draw uses the parent tile's getRowDepth() while zoffset is non-zero and a fixed 0.7 once the item has landed. drawHUD draws at (119, 2) with depth 0.9. drawAt draws at 0.7 for shop-style placement. Every one of these calls passes 32 and 32 as the frame width and height, followed by 255 and the frame index: 11, 10 and 9 for the three classes. The literal appears twenty-four times in this file. The same pattern repeats in the other item files and in the class-selection screen.

The trouble is not wrong output today. The frame size is a magic number copied everywhere. DrawFrame probably uses those two arguments to cut the source rectangle out of the sheet by frame index. So if the sprite sheet's cell size and the literal ever disagree, frame 11 becomes a different region of the texture. Changing the tile size now means a hunt across many files, and one missed call would show the wrong picture for a single item in a single context, which is easy to overlook.

My plan is to pass Game1.tileSize for both width and height everywhere an item frame is drawn. I prefer that to a per-class field or a local constant in this file, because the other item files and the selection screen need the same value. A single shared name on Game1 is the one source of truth the rest of the game can also use. I also considered adding an overload of DrawFrame that leaves out the size. I rejected it because the sprite helper probably serves non-square or non-tile sprites elsewhere, and an implicit default would hide what is being cut. Keeping the arguments explicit but named keeps the call sites readable.

Before relying on this I need to confirm that Game1.tileSize is accessible statically from these classes and that it currently equals 32. Otherwise this refactor would change rendering instead of only naming the value. Its type also needs to match DrawFrame's parameters without a cast. Everything else in these calls stays exactly as it is: positions, depths 0.7, 0.9 and the row depth, the 255, and the frame indices. The shadow draw also stays as it is, at pos.X + 8, pos.Y + 18 with depth 0.85 and scale 1. Those offsets look tied to a 32-pixel item too, but they are placement, not frame size. I will leave them for a separate look rather than guess at a formula here.

The same substitution has to happen in the other item files, including the feather's explicit Buyable.drawAt and the HUD calls at (119, 1) and (119, 2). It also applies to the locked and unlocked drawing on the class-selection screen, which uses depth 0.4 and i.sprite as the frame index. Afterwards a search for remaining 32, 32 pairs in DrawFrame calls should come up empty for item sprites.

A test should pin down that, with the tile size at its current value, each item's draw, drawHUD and drawAt request the same source rectangle as before for frames 9, 10 and 11 and the others. It should also check that DrawFrame receives the tile size rather than a literal. A check that changing the tile size changes every item's frame together would guard against a call drifting back to a hard-coded number.